The Visio writer locates pages, masters and shapes by reading metadata keys off each paragraph unit's default context, and it spells those keys out as string literals in several places. If a key is renamed or mistyped on either the extraction or the writing side, the writer silently finds nothing and the translated text never reaches the diagram. The keys should come from a single shared definition, so that the side that records this metadata and the writer cannot drift apart. Behaviour for existing files and stored metadata must stay exactly as it is.

Today the writer service looks up its targets through four lookups. GetPage asks the paragraph unit whether its default context holds "PageId" and, if so, reads it. GetMaster does the same with "MasterId". Both GetShape overloads, one for a Page and one for a Master, read "ShapeId" and then "ParentsShapesIds". The ShapeId lookup happens in both overloads, so the same literal is typed four times, twice for the containment check and twice for the read. When any lookup comes back null or empty, the method returns null and the segment is skipped. A spelling slip therefore raises no error. Text just quietly fails to be written.

The real risk is the contract between whoever stores these keys during extraction and this writer. Nothing ties the two spellings together. "ParentsShapesIds", with its plural "Parents", is exactly the kind of name someone might tidy on one side and not the other. I want both sides to refer to one named definition, so a rename happens in one place and a typo fails to compile.

The project has a Visio filter constants namespace, and a MetadataConstants class there is probably the natural home. It may well already carry these keys for the extraction side. I still need to confirm it exists and holds PageIdMetadataKey, MasterIdMetadataKey, ShapeIdMetadataKey and ParentShapesIdsMetadataKey. If it does, I only need to import that namespace and swap each literal for the matching constant. I am choosing shared constants over a small private helper or private constants inside this class. A private helper would cut the repetition here but would still leave the writer with its own copy of the strings, and cross-side agreement is the whole point.

The main edge case is the value behind each constant, not its identifier. The constant I would use for the parent chain is named ParentShapesIdsMetadataKey, while the literal here is "ParentsShapesIds". The identifier can be spelled however we like, but its value must be exactly "ParentsShapesIds". The other three values must likewise match "PageId", "MasterId" and "ShapeId" exactly. Metadata already stored in intermediate files was written under those keys. If any value differs, even in one letter, every previously extracted document would stop resolving shapes. I will check each value character by character before switching over.

Beyond this file, nothing else needs to change for behaviour to stay the same. Still, a quick search for remaining "PageId", "MasterId", "ShapeId" and "ParentsShapesIds" literals in the filter is worthwhile. Any that remain, especially in the code that records this metadata during extraction, should use the same constants so both sides share one source. The control flow in these methods, including the null returns and the parent-chain fallback, stays as it is.

A test should pin down two things. First, each constant's value equals the exact legacy string, so old files and stored metadata keep working, and the singular/plural difference in the parent-chain key is guarded. Second, a round trip through extraction and writing should place translated text into a shape on a page and into a shape inside a master. That case should include a nested shape reached through the parent-chain key, since that path is the easiest to break quietly.